In home decoration, you can't put a prop such as a vase on the fireplace's shelf. If I drag the vase over the fireplace and let go, it is not parented to the fireplace and does not sit on the shelf the way the fireplace is meant to allow. Props should be able to sit on the fireplace, lifted to the shelf height and moved forward onto its ledge. This needs fixing, and it needs a regression test that drops a vase on a fireplace and checks that it ends up parented and placed on the shelf.

In HomeDragProps, the check for whether a dragged prop can sit on another object gets that object's HomeDragItem. It returns false if there is none. It then compares a tag against HomeItemTag.Home_01_Fireplace, but it reads m_info.tag, which is the prop's own tag, not the target's. A vase's own tag is never the fireplace tag, so the check always fails and a prop is never allowed onto the fireplace. The fix is to compare comp.m_info.tag, the tag of the item under the drop. I'll keep the early return for a missing component and the fireplace-only rule as they are, so chairs and sofas still turn props away.

For the test I need a fireplace prefab in the test host. I'll register "home_01_fireplace_01" as a floor piece with Platform_A set, the same way the chair is set up. The chair having Platform_A probably means that flag marks an item as a surface, but I still need to check how the shelf offsets are worked out. The test starts a home with a fireplace at -1.5,0,-1 and a vase at 1.5,0,-1. It grabs the vase a little above its pivot, at half a unit up, so the grip hits the vase and not the floor. It drags the vase to the fireplace's screen position, keeping the same offset, then runs the host for a second so placement can settle.

The test should check three things. First, the vase's parent is the fireplace's transform. Second, its y is about the fireplace's y plus 0.94, to one decimal place. Third, its z is the fireplace's z plus 0.231, to two decimal places, which pins the forward shelf offset. I'll also assert that no "Exception:" line shows up in the host log, so a drop that fails quietly on an error can't pass.